When the session token expires mid-use, for example while the user searches, the app drops back to the profiles list and asks for sign-in. It gives no reason. The "Authentication failed." alert that explains why should stay visible over the profiles list before the sign-in popup appears.

Today CompleteLogout pops every popup with PopAllAsync and then navigates to ProfilesListViewModel, with or without the profile. Any alert that was open, such as the message saying the session ended, is therefore thrown away. The ProfilesListPage navigation closes popups anyway, so I can't simply leave the alert on the stack. Instead I pick out the last AlertMessageViewModel from the popup stack's binding contexts before clearing it. After navigating, I show it again through DialogService.ShowDialogAsync using its SubHeader, BackgroundColor and Header. That needs System.Linq, and the doc comment should be updated to match. When no alert is open, behaviour stays as it is.

The expired-token test for global search now has to change. After typing "pump", it waits for the AlertMessagePage popup over ProfilesListPage and asserts it contains "Authentication failed.". It then taps OK and checks that ManualProfileAuthenticationPopup appears over ProfilesListPage. That pins down the order: reason first, then sign-in. The sign-in steps that follow stay the same.